Every report dialog (CRM11 variants, CRM18, the private claim report, proceeds of crime, and the client, short client and file note reports elsewhere) sets its owner by explicitly casting `globals.Frame` to `Form`. These casts are redundant noise and hide what type the main frame really is. Owner assignment should rely on the frame's declared type directly, so each report still opens as a modal child of the main window.

Each case in this switch builds a `ReportView`, assigns `Owner = (Form)globals.Frame` and calls `ShowDialog()`. The same pattern appears for the client, short client and file note reports in another file. The explicit cast only makes sense if `globals.Frame` is declared as something looser than a `Form`. Probably it is now typed as `Form` or a subclass of it, and the cast adds nothing. Whether that declaration needs changing alongside this still needs a look. If it is not `Form`-compatible, dropping the cast simply won't compile, so the compiler catches that mismatch here rather than a runtime cast failure.

I'll drop the cast at every owner assignment in both files so the call sites agree. Switching to `as Form` is the wrong alternative: a failed conversion would silently produce a null owner, and the dialog would lose its parent instead of failing loudly. A null `globals.Frame` gives a null `Owner` whether or not the cast is there. To check, the project must build cleanly. Then each report dialog should still open modally, centred over and owned by the main frame.